Loading a student for display or editing currently means pulling the stored student record and its person data, then mapping names, login state, primary email and the email, address and phone lists into the student model by hand. There is no single, shared way to describe that shape as part of a query, so each place that needs it risks drifting. I want one reusable definition that turns a stored student into the student model inside the database query, including whether the person has an active login and that login's ID, so every caller gets the same result.

The student model class holds only properties: IDs, codes, names, year level, roll class, house, login fields, unit settings, spare fields and three enumerables for emails, addresses and numbers. Nothing in it knows how to build itself from the stored student entity, so that mapping lives wherever students are queried. I want it in the model, next to the matching teacher and contact mappings, so all three person-backed models are shaped alike.

I am writing it as a static expression tree over the stored student, not a constructor that takes the entity. A constructor runs in memory and needs the person, users and link collections loaded first. An expression can be passed to Select so the query provider turns it into one query. That limits what I can use: only navigations, casts, Any, Where, Select, OrderByDescending, FirstOrDefault and ToList. For UserID I cast to a nullable int before FirstOrDefault, so a person with no unrecycled user gives null rather than zero, and IsUser is false in that case. Email orders the person's email links by the linked address's Primary flag, descending, and takes the first address, so a primary address wins even if it is not first, and a person with no email gets null. Primary is read from the email address itself, which fits how the primary email lookups elsewhere in the business layer now filter. The file needs System.Linq for these operators.

Callers that build students by hand probably should move to this, but each needs a look first. A test should pin down a student with one recycled and one active user, giving IsUser true and the active user's ID; one with only recycled users, giving false and null; a primary email that is not the first link; and phone types mapped through the cast to NORLAVEX_Number.NumberType.